The PrintAgent auto-updater currently installs a downloaded Setup even when the channel manifest carries no sha256 value, logging only a warning. Updates should instead refuse to run unless the manifest provides a hash to check the download against, report a clear failure reason, and leave no downloaded installer behind. Also, when an update fails partway through, the temporary file holding the agent token can stay on disk. A failed update should clean that file up too. The class documentation should say the hash is required rather than optional.

Today, after downloading the Setup into the temp folder under "dorvovia-printagent-update", the updater compares SHA-256 when the manifest has one. When it does not, it logs "Manifest senza sha256: procedo comunque" and goes on: it writes the agent token to agent-token.txt, builds the /SILENT /TokenFile /HubUrl arguments, and starts the installer elevated with runas. So a manifest that simply lacks the field skips verification entirely. I want that branch to stop the update. It should log the warning with the new wording, delete the downloaded setup with TryDelete, and return an UpdateOutcome with false, the manifest version, and a message saying the sha256 hash is missing.

I don't want a config switch that lets a channel opt out. The summary comment will state the hash is mandatory, so a plain early return is the honest behaviour. Because that return comes before the token is written, no token file appears in that case. The catch block only deletes setupPath. If File.WriteAllTextAsync succeeds but Process.Start throws, for example because the elevation prompt is refused, the token file is left in temp. To delete it there, tokenFile has to be declared before the try, next to setupPath, and the catch then calls TryDelete on it as well. On success I leave the token file alone, since the installer reads it through /TokenFile.

Tests should check three things. A manifest without sha256 returns false with that message, removes the setup file, never writes agent-token.txt and never launches a process. A failure after the token is written leaves neither file behind. A manifest with a matching hash still launches the Setup as before. Anything that reads UpdateOutcome probably needs a look to make sure the new failure reason is shown sensibly.